The design-output report leaves out the TS 648 combined bending, interaction, shear, torsion and seismic section results, even though members carry them. Those sections appear empty or are never offered. Engineers need every computed check in the printed report so that the design can be reviewed and documented.

Right now the report-type property starts from RaporTip.ElemanHesapDetay. It folds in a flag for each result in Sonuclar, but only recognises the EC3 buckling, compression, EC3 plastic shear and EC3 bending results. Everything else maps to RaporTip.None. So a member checked under TS 648 or TDY07 never asks for the shear, combined-bending, torsion or seismic sections. On top of that, the report writers for those sections (BirlesikEgRap, EgilBurkBasit, KesmeKuvvetiRap, DepremYonRapor) currently just return. I am filling those writers in the report file alongside this change.

I am extending the existing ternary chain rather than adding a lookup table, because the mapping is small and the current style is a chain. The new mappings are:
- Kesme joins EC3KesmePlastik under KesmeDayanimi.
- EgilBurkBasit and TS648Egilme join EC3Egilme under BirlesikEg.
- BurulKes maps to BasitBurulma.
- TDY07Enkesit maps to ElemanDepremRapor.

Unknown results still contribute None, and the YetersizElLis flag is unchanged. The test should generate the RTF from the output form and check that the interaction safety factor and the shear values appear in the text.